When a call to AS_ApplyUpdates or EjecutarSQL times out, the bridge reconnects and sends the same delta or SQL statement a second time. The server may already have received and applied the first one, so the retry can apply an update twice or run a statement twice. A timeout on these two calls should not be retried. It should reach the COM caller as an error that carries the type of the exception and the usual inactivity text. Communication failures should still reconnect and retry once.

Right now AS_ApplyUpdates and EjecutarSQL catch TimeoutException the same way they catch communication failures. They call InicializaServer, and for EjecutarSQL they also log in again per its summary, then repeat the call once. That is wrong for a timeout. A CommunicationException usually means the request never got through. A timeout usually means the server got the request and has not answered in time. The retry then sends the delta or statement again, and both may be applied. Faults already go straight to COM, and I'm leaving that alone.

The fix for both methods is to stop retrying in the timeout handler and throw a COMException instead. Its message is the exception's full type name followed by Message, which holds the inactivity text. I keep the formats the other handlers already use. AS_ApplyUpdates joins the two directly. EjecutarSQL puts two spaces between them, the same as the communication path elsewhere. That way callers that parse these strings see a consistent shape. I'm not folding the timeout into the generic catch (Exception), because that path may do other things. An explicit catch keeps the intent clear. The XML summaries on both methods also need updating to say that timeouts are not retried and why. The communication-failure retry stays as it is, and an exception from that retry still reaches the caller unchanged.

The test should force a real timeout. It can shorten OperationTimeout on the bridge's private com channel through reflection and hold the server's lock so the call arrives but cannot finish. Then it asserts that the message matches "^System.TimeoutException" followed by the inactivity text, with the two-space form for EjecutarSQL. After the update times out, AS_GetRecords should show the delta present exactly once. Since the server holds a single "a", it was applied and not sent again.